In GameLC12, when a round ends with a win, the status text jumps straight to "place your chips" and hides the win result. Repeated status updates also make the message and instruction panel vanish too early. A win should stay readable, and each new message should get its full display time.

When betting reopens, the method that enables the INFO button and the close-game button always calls UpdateStatusMsg with PLACE_YOUR_CHIPS. After a winning round, that replaces whatever was just shown about the win. I'll only show the prompt when totalWin is not above zero. That needs a check that totalWin still holds the last round's amount at this point and is reset before the next round, or the prompt could stay away in later rounds.

The early-vanishing problem is a timer issue. UpdateStatusMsg and ShowInstructionpanel each call Invoke with a 3-second delay and never cancel the earlier one. So a second message sent during that window gets hidden by the first timer, well short of its own 3 seconds. Cancelling the pending hideMsg and hideInstruction before each new Invoke restarts the timer and is the smallest fix. A coroutine would need more restructuring. GameDC's UpdateStatusMsg, with its HideMsg timer, needs the same cancel. A test should send two messages about a second apart and check that the second stays visible for its full time. It should also check that a win is not replaced by the prompt.